The scene tests repeat the same long lookup of a dressed item's sparkle particle effect in several places. The photo test builds a local lambda for it, and the dress tests inline the full lookup. I want one shared, readable way to get a dressed item's sparkle, so the tests stay short and consistent.

The photo scene test declares a local Func that maps a category to `Dress.mDressedSytleItemLinkedRenderers[DressedIn(category)]` and then calls GetComponentInChildren for the fully qualified `RenreRia.DressOrganization.TallenorSkinnedMeshParticleEffect`. The dress scene tests write that same chain inline with hard-coded item names such as "dress_02" and "hair_04". That is three copies of one idea. The lambda only helps this one test, and it takes a category while the dress tests have item names. I am putting a static helper in TestEngine that takes an item name. Callers that hold a category can wrap it with DressedIn themselves. Keying the helper on the item name instead of the category lets both test classes use it.

The behaviour has to stay the same. The helper still indexes the dictionary directly and returns null when no sparkle child is left. That null matters, because the photo test asserts it after "frames 90" to check that the burst cleans itself up. Both dress tests need their inline lookups swapped for the helper in the same pass. The existing assertions, NotNull right after the click and Null after the frames pass, stay in place to pin this down.